Code that walks a chapter's scenes by position uses several differently named accessors: SceneID, Scene, item and SceneAtPosition. This makes it unclear what each one returns. Every such caller, including the filtered scene list builder, should use one clearly named way to get a scene's ID from its 1-based position in the chapter.

Here the filtered scene builder loops xx from 1 to ch.SceneCount and calls ch.SceneID(xx), so scene indexes are 1-based. With WithUnused it collects every ID. Without it, it skips unused chapters and keeps only scenes whose P.SceneByID(SceneID).Unused is false. The name SceneID(xx) reads like a lookup by ID when it really takes a position, and other modules do the same job through Scene, item or SceneAtPosition. That mix invites off-by-one or ID-versus-position mistakes. I am switching every caller to the single name SceneIDByIndex rather than keeping one of the old names, because none of them says "position in, ID out".

The filtering logic and loop bounds stay exactly as they are. Only the accessor name changes, and a chapter with SceneCount 0 still adds nothing. The same rename goes into the export, print and synopsis modules. I still need to check whether the old accessors on the chapter class are removed or left as aliases. A test should pin down that the ID list comes out the same, in the same order, for chapters that mix used and unused scenes, with WithUnused both on and off.